The print queue and the printer-info refresh in the user module still compare the printer state against the old status names Ready and OfflineInUse. The printer layer now reports DNP device states named after the [DeviceStatus] text keys. The queue should keep working against those states: finished jobs must still be recognised, busy printers retried, and printer info still read only when the printer is idle.

Today the queue tick reads _printerService.GetStatus() and branches on it. If _printingStatus is set and the printer is Ready, it clears the flag. OfflineInUse restarts _dispatcherTimerPrintQueue and returns, so the head of the queue is retried on a later tick. A photo already marked Printing counts as completed on Ready, and any other status marks it failed and sends it again. The info refresh inside the Dispatcher.Invoke only calls GetPrinterInfo when the status is Ready. The Printer class now defines PrinterStatus as STATUS_OK, STATUS_PRINTING and a series of error states through STATUS_OFFLINE, so the old names no longer exist.

The meaning maps directly: Ready becomes STATUS_OK and "busy" becomes STATUS_PRINTING. I'm keeping the logic as it is and only swapping the names, not grouping error states. That keeps the current rule that anything other than STATUS_OK or STATUS_PRINTING fails an in-flight job and triggers a resend. The comment about the busy case has to name the new state. I should check whether other callers in the project still use Ready or OfflineInUse. A test should pin down three things: STATUS_PRINTING defers the queue, STATUS_OK completes a printing photo, and an error state such as STATUS_PAPEROUT marks it failed.